Several places in the adapter code that zero out byte buffers before an OID query cast the buffer explicitly to Array (sometimes written as System.Array) in the call to Array.Clear. The casts do nothing. They make the calls noisier, are inconsistent with one another, and tend to trigger "redundant cast" warnings from analyzers and IDEs. These calls should read cleanly and consistently, with no redundant casts. Behaviour must stay exactly the same: each buffer is still fully cleared before the query that fills it.

Before several queries the code calls Array.Clear on a byte buffer, passing the array wrapped in a cast. The buffers are the local stringBuffer, oidData.rateBytes, oidData.ssidBytes, NumericRequestBuffer (cleared in two methods) and oidData.bssidListBuffer. Most of these are passed as byte arrays to QueryInformation, and all of them have Length or GetLength(0) called on them, so they are probably all byte arrays. A byte array converts implicitly to System.Array, which is the parameter type of Array.Clear. That makes the casts pure noise, and they are written two different ways, (Array) and (System.Array).

The fix is to drop each cast and pass the buffer directly. The start index and length arguments stay as they are. Where the code uses GetLength(0) it keeps GetLength(0), and the NumericRequestBuffer calls keep Length. I could also make every call use the same length expression, or switch to the newer overload that clears a whole array in one call. I am not doing either, because each would widen the change beyond removing redundant casts. It would also need a check of which target frameworks the project builds for. For a one-dimensional array, GetLength(0) and Length are equal anyway.

Overload resolution is the one thing to confirm. Array.Clear(Array, int, int) should be the overload chosen both with and without the cast. If some call site has a buffer whose declared type is not an array, removing the cast could fail to compile. That is worth confirming for the fields on oidData and for NumericRequestBuffer. The compiler will catch any mismatch, so it is not a silent risk. No other code needs to change.

The generated code should be identical, so there is no new behaviour to test. Existing tests that run the supported-rates, SSID, key and BSSID-list queries should still pass. A useful regression test fills a buffer with non-zero bytes, runs one of these query paths against a stubbed QueryInformation, and confirms that the buffer is all zeros when the query is issued.